If the player taps a popup card while its appear animation is still pending or running, the delayed appear tween can still fire afterwards and replay the appear animation or move the card. A tap should cleanly cancel any pending appear behaviour so the card stays where the tap logic puts it.

The appear method builds a local DOTween sequence whose first step, inserted at `delay`, calls `appearAnimation.Play()`, and probably continues with further steps. OnTap stops, rewinds and deactivates `appearAnimation`, and its summary says nothing started earlier should be able to move or rescale the card afterwards. But the appear sequence lives only in a local variable, so OnTap has no handle on it. If the tap lands before the delay expires, or while later steps remain, the sequence keeps going and its callbacks can re-trigger the animation or move the card after the tap.

I'll keep the sequence in a field next to `wooshSequence` and `itemSwimSequence`, assign it when it is created, and in OnTap kill it and null the field before the existing stop, rewind and deactivate calls. The null check covers a tap when no appear ran, and nulling prevents a second kill on repeated taps. A test should tap before the delay elapses and check that `appearAnimation.Play` never runs afterwards.